The render width of a grid cell, 5.6 units, is hard-coded as a literal in several places: projectile spawn points, creature pivots, creature positioning and the board-edge computation. Changing the cell size, or keeping these spots consistent with the grid, is fragile. The width should be defined once and used everywhere.

In ExplosiveRangedPower the spawn point is the midpoint between the anchor cell's render centre and a point 5.6 × (Size.x − 1) units to its right. A width-1 creature therefore fires from its own cell. The same 5.6 literal appears in WeaponRangedPower, CreaturePresentation's turn pivot, Creature's position offset and Map's half-cell board-edge shift. Nothing ties these copies to the spacing that Queries.GetRenderCoordinatesFromGridCell actually uses, so editing the grid would quietly misalign projectiles and pivots.

I'll replace each literal with Queries.GridWidth so there is one source of truth. A local constant per file would still leave the values able to drift apart. The formulas themselves stay the same, and so do width-1 behaviour (zero offset) and the Lerp midpoint. Other literal copies may still exist and need a search. A test should check that a 3-wide creature's spawn point sits one GridWidth right of its anchor centre, and that this GridWidth matches the spacing between adjacent GetRenderCoordinatesFromGridCell results.